In the observation palette, when the user picks a new assignee but the change is refused (the index > 0 branch, where the assignee has been suppressed and setting it is forbidden), a warning dialog appears, yet the observation keeps the rejected assignee and the view still shows it. After the refusal, the assignee should go back to the value last loaded or saved.

In the assignee handler, the index > 0 branch only shows an AvertViewModel dialog explaining that the assignee cannot be set. By then the binding has probably already written the new user into CurrentObservation.AssignedTo. Nothing undoes it, so the rejected value stays on the object and can be persisted later. The file already handles phase and company this way: it keeps _savedPhase and _savedCompany, captured when an observation is loaded and again after MergeValues on save. I'll follow that pattern and add _savedAssignee, captured in the same two places from AssignedTo. In the forbidden branch I restore CurrentObservation.AssignedTo from it, then raise NotifyOfPropertyChange("CurrentObservation") so the combo re-reads the value before the dialog opens.

Edge cases: the saved assignee may be null, and restoring null is correct. The saved value has to be refreshed after every successful save, or a later rejection would roll back to stale data. A test should load an observation, trigger the forbidden path, and check that AssignedTo equals the original. It should also save a new assignee, then trigger the rejection, and check that the saved one is kept.